The StorageMedium setters on CFileSysDFil and CFileSysDFileDesc cast the enum value through int before narrowing it to ushort. This extra cast adds noise and is inconsistent with the getters. The setters should convert the enum value to ushort directly, with the stored value unchanged.

Both StorageMedium properties read the member with (StorageMediumEnum)(ushort)base[n] and write it with (ushort)(int)value. CFileSysDFil uses index 1 and CFileSysDFileDesc uses index 2. The int step does nothing useful. C# allows an explicit conversion from an enum straight to ushort, so the value can be narrowed in one cast. That gives the setter the same shape as the getter, which casts through ushort alone. In an unchecked context both forms produce the same bits. Even in a checked context with an underlying type wider than ushort, the two forms behave the same, since both throw exactly when the value falls outside the ushort range. If StorageMediumEnum is declared with a ushort base, the two casts are identical. That declaration still needs a look, and the getter's (ushort) unboxing suggests it probably is ushort-backed.

The other generated MOIB classes probably use the same double-cast pattern on their enum setters and should get the same treatment. A simple round-trip test fits. Set StorageMedium to each enum member, confirm the ushort stored in base[n] matches the member's numeric value, and confirm the getter returns the same member.